In the S1200 build, the loop that adds a record for every CPF not yet in eSocial leaves its loop variable untyped. Reads such as its `cpf` may then go unchecked by the compiler. I want the loop variable strongly typed so mistakes surface at build time. The output must stay the same.

Today the loop declares `For Each principal In listaCpfNoESocialMapeada` with no type. What `principal` becomes depends on Option Infer and on the element type of that list. If inference is off, or the list is not strongly typed, `principal` is Object. Then `principal.cpf`, used both to fill `infoStat.cpf` and inside the lambda matching `listaCpfBasePrincipalMapeada`, is late-bound. That is rejected under Option Strict, and a misspelled member would only fail at runtime. Declaring `principal As S1200Mapping` makes the access compile-checked. `S1200Mapping` does expose `cpf` and `nome`.

Another route is to make the query behind `listaCpfNoESocialMapeada` return a typed list and rely on inference. But I have not confirmed how that query is built, and the explicit annotation is narrower. I still need to check that the list's elements really are `S1200Mapping`. If they are not, the annotation adds a runtime conversion that could throw. A test should build cleanly with strict options. It should also confirm that a CPF with no matching payslip still gets a record with its cpf and nome.